The agent environment abstraction and the process details it exposes now go by Tableau names: the environment interface is ITableauAgentEnvironment, its server property is TableauServer, and the process-type property is TableauProcessType. The Seldavex-named members are gone. The process collector, the process watcher, the extract-size processor, the log commands and the install-disk helper still refer to the old names, so the agent no longer builds. Every consumer needs to follow the rename without any change in behaviour.

SeldavexProcessesCollector takes an ISeldavexAgentEnvironment through its constructor and stores it in a readonly field. It reads SeldavexServer with a null-conditional, so a missing environment or missing server info logs a trace and returns an empty result. When a process is running it publishes a ProcessStarted message, then logs a debug line that includes SeldavexProcessType.DisplayName(). The environment interface and the process details type have been renamed to their Tableau forms, so these references no longer resolve.

The fix is a pure rename at each use site. The field type, the constructor parameter, the TableauServer access and the TableauProcessType in the log message all change, and nothing else does. I keep the local variable seldavexServerInfo, the class name and the log text "No Seldavex Server installation found" as they are. Renaming those would widen the change with no effect on compilation. The null-conditional stays too, so the empty-result path for a null environment is unchanged.

The same rename reaches other places. SeldavexProcessWatcherTask uses the environment in its constructor and in LookupProcessDefinition (which now returns ITableauProcessDefinition), and its stop log reads TableauProcessType. ExtractFileSizesProcessor reads ExtractDirectory and DefinedProcesses from the server. AgentWatchedLogsCommand and AgentZipLogsCommand resolve the environment from the service provider. The GetSeldavexInstallDisk extension reads DataDirectory and InstallDirectory. The DI registration probably needs a look so that ITableauAgentEnvironment is what gets resolved. Tests that mock the environment should switch to the new interface. They should still check that a null environment, or a null TableauServer, gives an empty collection and no exception, and that the started-process debug message still shows the process type's display name.